Two failures in the server's number generation. If generating a new value fails while the lock is held, the lock is never released, so later callers stall until they hit the lock limit. Separately, the next stock bill serial is read from fixed character positions, so any prefix not exactly ten characters long yields the wrong serial.

When nLockCount is below nLockMax, the code calls GetNewValue and then ReleaseLock, which stores nValue and frees the lock in the same statement. If GetNewValue throws, ReleaseLock never runs and the lock stays held for everyone after. I want the release in a finally block so it runs on every path, and I keep the single combined release rather than splitting "free the lock" from "store the value", so the next holder still reads what this call produced. On the failure path ReleaseLock writes back whatever nValue held before GetNewValue ran. What that value is, and whether writing it is acceptable, still needs a look. A test should force GetNewValue to throw and check that the next caller can take the lock.

The stock bill serial comes from Substring(10, 4) on the last StockBillID. That only works for a 10-character prefix. Reading from PreSerialNo.Length fits whatever prefix is in use. The query probably matches IDs by that prefix, but an ID shorter than the prefix plus four characters would still throw. Tests should cover prefixes shorter and longer than ten characters.